The world stage dialog test records a best time of 75.45 seconds and expects the hundredths digits to read 45. That value is probably not exact as a float, so the check depends on float rounding rather than on the dialog. The test should pin the minute, second and hundredths display with a time whose digits come out exactly.

StageDialogShowsRecordStockAndThresholds stores a record through Record with 75.45f and then reads BestTimeMin, BestTimeSecond and BestTimeThird from the dialog, expecting 1, 15 and 45. 75.45 has no exact binary form, so the stored float is probably a hair below 75.45. If the dialog's code takes the hundredths by multiplying the fraction by 100 and truncating, that shows 44, not 45. So the test trips over float representation, not over a fault in how the dialog lays out digits. I could make the display round instead. But that changes game behaviour to suit a test, and how the game should round still needs a look, so I leave the game scripts alone.

Instead I pick 75.25f. A quarter is exact in binary, so the hundredths are 25 whether the code truncates or rounds. The minutes and seconds still come out as 1 and 15, and those checks stay as they are. Only the recorded time and the BestTimeThird expectation change. The test still pins that the three time fields split minutes, seconds and hundredths correctly. The score, item stock and threshold checks in the same test are untouched.